In the socket-check operator, the region returned by has_socket is stored in a variable named ImageReduced. That name suggests a reduced image, not the located socket region, which misleads anyone reading or debugging the check. Rename it so the name matches what it holds.

The operator loads the source and model images and copies the model image into ConReg as the search region. It then calls has_socket, which hands back an HObject and an Index. That object is passed to HalconUtils.TraceDebug to show it in a window, and to RecordResult as the result object. RecordResult passes only when Index.I == 1, so zero regions fail and so do two or more. The comments describe Index in terms of how many regions were found. Calling it ImageReduced suggests a reduce-domain image, so the name hides what is actually drawn and recorded.

I will rename it to SocketReg, which follows the existing ConReg naming. The name is local to this block and is used in only three places: the out argument, the TraceDebug call and the RecordResult call. Renaming it changes no behaviour. It is probably also worth checking whether the out parameter inside has_socket carries the same misleading name, but nothing in this method depends on that. No new test is needed. The existing pass/fail behaviour on the Index count should stay the same.